The pause/options menu's drawing code is hard to read because its local variables have unclear names. The coin counter uses names like valueL, valueR, gw, r, wr and wp. The button column's x position is called Bw. The flag that hides the menu is called open_bt_menu, which reads as the opposite of what it does. Someone maintaining this code has to work out each name before they can change a layout or a rule. I'd like these names to say what they hold. The coin display, button layout and menu-hiding behaviour must stay exactly the same.

The method draws the coin count in a loop of at most 8 iterations. It starts from gValueHolder.coins, takes the value mod 10 to pick a texture from pNumArray_24x40, and draws it at (r - i*24) scaled by Hi_w. The y, width and height come from gw, wr and wp. It then subtracts the digit, divides by 10, and breaks once the value is at or below zero. Later, the same method decides whether to show the menu and sound buttons. If any of the shop, catalog, details, cut-in, bonus or how-to overlays is open, a boolean called open_bt_menu becomes true, and the menu block runs only when it is false. The buttons are laid out in two columns whose x is held in Bw: 20 for the left column, then 292 for the right column.

None of this is broken, but the names get in the way. valueL and valueR read like left and right operands, yet they are the remaining number and the current digit. gw sounds like a width but is the y offset. wr and wp are the digit width and height. r is the x of the rightmost digit slot. Bw suggests a button width, but it is an x coordinate that gets reassigned between columns. Worst is open_bt_menu: it is true exactly when the menu should be hidden, so "if not open" reads backwards. The name audioListeners is plural but holds one component. GO and STM say nothing about holding the gTitleManager object and its S_TitleManager.

I will rename these locals rather than restructure the code. The digit loop could be pulled into a helper, or the overlay checks collapsed into one expression. Either would change more lines and invite subtle changes to behaviour, such as the body running before the break so that a zero count still draws one "0". A pure rename keeps every expression, bound and branch identical, so it is easy to review. The new names are remaining, digit, digitRightX, digitY, digitW, digitH, buttonX, audioListener, hide_bt_menu, titleManagerObject and titleManager. Inverting the flag's name instead of its logic keeps the if/else chain untouched. In S_TitleManager, the catalog lookup variable csv holds the OnScreenCatalog object rather than anything CSV-related, so I'll rename it to osc in the same spirit.

I need to watch for collisions. The local audioListener differs from the type AudioListener only in case. C# is case-sensitive, so the static AudioListener.volume call still binds to the type, but it is worth reading twice. I should also check that none of the new names, such as digit, remaining or buttonX, matches a field on S_Menu. A matching field would be shadowed silently. audioListener is assigned and never read afterwards in this method. Keeping the rename faithful means leaving that assignment in place. GO_gGameManager is a separate local that I'll leave alone.

Every use must be updated together. Bw appears in the left-column buttons at y 108, 196 and 460, in the reassignment to 292, and in the right-column buttons, including the Android/Amazon-only quit button. Missing one would stop compilation, which is the safety net here, since every old name disappears from the method.

Checks should pin down unchanged output. A coin count of 1234 should still draw 4, 3, 2 and 1 at x = 216, 192, 168 and 144 scaled by Hi_w. A count of 0 should draw a single "0". The menu and sound buttons should stay hidden while any listed overlay is open. Both button columns should render at the same positions. Returning to the title should still reset pState to 0 when gTitleManager exists.